The menu finger's two-finger rotation reads the first two touches without checking how many fingers are down. When only one finger remains, that read goes past the end of the touches. With fewer than two touches, rotation should report no movement.

Right now MenuFinger's rotation() override reads Input.touches[0] and Input.touches[1] straight away. Only after that does it check whether both touches have phase Moved. If the user lifts one finger mid-gesture, or rotation() gets polled while a single finger drags, Input.touches has fewer than two entries. The second index then fails. I want an early return of noMovement whenever Input.touchCount is below 2. That matches what the method already yields when the touches aren't both moving. I prefer this to catching the failure afterwards or clamping the index: it states the precondition plainly and leaves the two-touch path untouched.

The mission test should pin both cases down. With two moving touches, deltas (4,0) and (2,0), rotation() should keep returning (3,0) after running the scene. Dropping to only the first touch should then give (0,0), with no exception.